When an endless run ends with zero waves completed, the result screen's coin counter breaks because its counting speed comes out as a non-number. The screen should still count the coins up to their total, even for a zero-wave run.

In EndlessResultUI the coin counting speed is derived from the wave counter so both finish together: coinCountingSpd is tgtCoinNum divided by the time the wave count takes, which is targetWaveNum over countingSpd. The existing comment already admits the flaw. When targetWaveNum is zero, that time is zero and the division blows up. Probably it yields infinity when there are coins, or NaN when there are none, and the counter never settles on the real coin total.

I want to treat zero waves as one wave by clamping with Mathf.Max(targetWaveNum, 1). This keeps the formula and behaviour for every normal run and avoids a separate branch. For a zero-wave run the coins then count over the time one wave would take, which is short but finite. I also update the comment so it no longer warns about the division. A test should end a run at wave zero, with and without coins, and check that the coin counter reaches tgtCoinNum and never shows NaN or infinity.